Event sounds are set up while GameModel is still being built, but their setup registers with GameModel, so starting them at that point goes wrong. Event sounds should start up correctly and play when the first one is scheduled, without depending on GameModel being ready during the sound system's own initialization.

In this sound class, ScheduleSound simply forwards to mEventSounds.ScheduleSound. The EventSounds object has its own Init, and that Init registers with GameModel. Calling it from this class's Init is a problem because that Init runs while GameModel is still being constructed, so the registration would hit a model that isn't ready. Rather than reorder the whole startup sequence, which would touch code outside this file, I'll start EventSounds lazily: a bool field, mEventSoundsInited, checked at the top of ScheduleSound. The first call flips it and runs mEventSounds.Init(), and later calls skip straight to scheduling.

The flag is set before Init runs, so a re-entrant ScheduleSound from inside Init won't start it twice. I still need to confirm that the eager mEventSounds.Init() call is removed from this class's Init, and that no other path uses mEventSounds before the first ScheduleSound. A test should check that Init runs once across several ScheduleSound calls, and only after GameModel exists.